The Noah4 action test stores XML public data by writing the literal 500 as its data format. A reader has to already know that 500 means "XML". The same test also uses a helper whose name says how it works instead of what it returns. Make the test readable and keep it in step with the converter's notion of the XML format, without changing what it checks.

The test calls PutNoah4Action with DataFmtStd = 500 and PublicData holding "<a/>". It then checks that GetNoah4ActionFromID returns data whose XML root is "a". The hard-coded 500 duplicates a value that Helpers.PublicDataConverter probably already decides on when it treats a payload as XML. If the converter's value ever changed, the test would quietly stop covering the XML path. So I'll reference the converter's own XmlDataFmt instead of a magic number. If that member doesn't exist or isn't reachable from the test project, I'll need to expose it. The helper PublicDataConverterRoot just returns the root element's local name via GetXDocument, so I'll rename it XmlRootName to say what it gives back. Its body stays the same.

This is a cleanup only. The assertions stay the same: the action shows up in the session's list, the root name is "a", the int.MaxValue lookup yields DataTypeCode 101, and an unknown DataTypeCode 77 throws KeyNotFoundException. I'll keep the same pass over naming in the sibling tests, such as NewActionRequest and manager instead of m. The example program keeps its literal 500 for now. It also no longer needs the unused action variable.